The zone's first-card unlock panel does not store and reload the users it applies correctly. Each row from the all-users list must identify the user by UserID, name and department under the panel's columns, so the apply and reload match.

Today GetAllUserOrderByUserID returns every user row with the department name as Department and also copies u.DepartmentID into a column called NodeID. A column named NodeID that really holds a department ID is easy to mistake for the row's own ID. In the first-card panel, whose item column now points at UserID, it probably lets a department ID stand where a user ID belongs. I am dropping that alias rather than renaming it, because callers should read UserID straight from u.*. The summary comment still mentions NodeID and needs a look. Other readers of this list may still expect NodeID, so they also need checking.

Related work goes with this. The panel reads the selected user from UserID, the user-selection popup fills Name, FirstName and Department, and the multicard group column name is normalised. A test should pick one numeric user from this list and read its ID, full name and department under the panel's column names. It should then apply the time set, door and user and confirm that the same values reload.